Setting a NIC teaming policy on a standard virtual port group does not give usable results today; only the switch-level teaming policy is covered end to end. Scripts that override teaming per port group need this to work. Given a load-balancing choice and a list of active NICs, the port group's teaming data should read back the vSphere load-balancing value (`loadbalance_ip` for IP-hash) and the requested active NIC order. Parameters left as null should be left unchanged, and the standby list should come back empty when none is given.

The networking scenario test creates a switch and a port group, then sets an explicit-failover teaming policy at the switch level and reads it back through ExtensionData. It checks that the policy is `failover_explicit`, that the active and standby orders are vmnic1 and vmnic0, and that beacon probing is on. Nothing in it touches a port group's teaming policy. The port-group path of SetNicTeamingVirtualPortGroupPolicy is therefore untested, and I suspect its mapping onto the port group spec is incomplete.

I plan to fill in the port-group side in the interop and simulator code, following how the switch-level setter already works. The load-balancing enum has to map onto the vSphere string, so `LoadBalanceIP` becomes `loadbalance_ip`. A list of active physical NICs has to become NicOrder.ActiveNic. Every null argument should mean "leave as is" rather than clear or reset a field. That covers failure detection, notify switches, failback, the standby and unused lists, and the various inherit flags. Reusing the switch's mapping code is better than writing a second copy, because the two levels expose the same fields and should not drift apart.

The edge cases mostly come down to nulls. The standby list is not supplied, so NicOrder.StandbyNic must end up empty or absent, and joining it must give an empty string. The active list arrives as a generic list of PhysicalNicInterop, cast the same way the switch call does it, so that conversion path needs to accept it. The target is the second element returned by GetVirtualPortGroup($h1). I still need to confirm that the simulator's port-group order is stable, so the test always hits the same group. Setting the policy on one port group must not leak into the switch policy or into other port groups. The later assertions on port-group names and vnics should stay valid.

In the existing scenario I will capture the result as `$pgTeam` and format it into a PortGroupTeaming entry as "policy active/standby". I will assert that it equals "loadbalance_ip vmnic0/". That single string pins down the enum mapping, the active-NIC order and the empty standby list.